When a type is recognised as deriving from a Limit loaded from a different copy of the assembly, the code hangs. It keeps creating instances, or keeps showing the same error box, without ever stopping. It should create that base type exactly once and then move on.

For a type that is not assignable to Limit, the code walks up its BaseType chain in a while loop, stopping at null or object. When a base type's full name matches Limit's, it creates that base type inside a try block and reports any exception through MessageBoxEx.ShowException. But bt1 only advances in the else branch, so a match never changes the loop condition. The loop spins forever, either creating instance after instance or showing the same exception dialog again and again. The comment above it already describes this behaviour.

I could advance bt1 after the match instead. That would keep searching further up for another matching ancestor, which is not what is wanted. Breaking out right after the try/catch is the clearest fix, and I will update the comment to say the base type is created once. A test should check two things for a type derived from a foreign-assembly Limit. It should get exactly one instance, and a throwing constructor should produce exactly one reported error before the method continues.